Async actions that a previous run of the shop left unfinished in dbo.AsyncActions are supposed to be picked up again when the application starts. They should run again under their stored ID, not sooner than 5 seconds after start, and have their row deleted when they finish. Nothing in the ShopManager test suite checks this today. A regression would quietly leave actions unexecuted and rows piling up in the table, so the behaviour needs a test.

The test class already covers GetKnownAsyncAction name mapping, but not what ShopManager.LoadUnfinishedAsyncTasks does with leftover rows. I want an end-to-end check against the real database. I insert a CLEARCACHE row with intInitDelay 0 and a start time ten days back. The strCaller gets a random suffix so the row can be found again without touching other rows. Then I call LoadUnfinishedAsyncTasks with a cutoff nine days back, so the planted row probably falls inside what it restores. CLEARCACHE seems a cheap action with no side effects worth worrying about.

Two things need checking. First, the row with the stored intID disappears; I poll with Site.WaitFor up to 30. Second, the action really ran under the same ID. For that I read Logs/AsyncActions.log under InProcess.AppDir and look for "RunAsyncActionInternal(ID=<id>, actionType=CLEARCACHE, initDelay=5,". That log line confirms the ID was kept, and that the stored delay of 0 was raised to the 5-second minimum. The check depends on that log format staying stable, which I accept. The log may appear late or be written by earlier runs, so I wait for it too and match on the exact ID. I need System.IO for Path and File.